The self-assignment guards in the assign-from helpers (AssignAhmFrom, AssignRcFrom, AssignBuFrom, AssignRhFrom) first store the pointer comparison in a throwaway local named flag and only then test it. This extra step makes simple code harder to read and review. I want each guard to read as a plain condition, with behaviour unchanged.

Each of these helpers compares self with _Right, stores the result in a local bool named flag, and then branches on flag. Inside the branch it calls a cleanup routine on self (jsz, jtc, jtd or jlt) and then copies from _Right. The local is used only in that one if, so it adds nothing except a meaningless name. I can move the comparison straight into the condition. This keeps the evaluation order and the self-assignment skip exactly as they are, because the comparison is pure and is evaluated once either way.

I'm not going further, for example by rewriting the bodies or merging the four helpers. The point is readability with zero behavioural risk, and the bodies differ (jqz, jsq, and the _Copy_tag usage). The same flag pattern is being cleaned up elsewhere in Module1, such as CopyMemoryChecked and ReleaseHandleIfSet, so this file should match. Nothing else depends on the local. For tests, assigning an object to itself must still leave it untouched, and assigning from a different object must still clean up and copy.